The comments in the appliance home view model still talk about a "MONITOR" mode, but the code checks `ConfigBase.Mode.Running`. Anyone reading `ToggleApplianceState` or the start/stop text is misled about which mode matters. The comments should name the mode the code actually uses.

`ToggleApplianceState` branches on whether `Model.Mode` equals `ConfigBase.Mode.Running`. The getter that produces "Start" returns that text whenever the mode is not Running. Both comments describe this behaviour correctly, except that they call the mode MONITOR. That name probably comes from an older label for the mode, and it no longer matches the enum member being compared. A reader who searches for MONITOR, or who assumes a separate monitor state exists, would misunderstand when the toggle stops the appliance.

The fix is to change the wording so both comments say Running. The conditions stay untouched, so behaviour does not change and no test is needed for this file. The comment in the toggle still notes that the toggle matches StartStopText, and that cross-reference stays accurate. Other comments elsewhere in the project may also mention MONITOR and still need a look, though no other file is changing.